The HR data-entry form refers to two of its controls through unclear alias properties, AtulG0x5Ym2 and LESlGI3LDOM, instead of the fields' own names. The code should use the real names baseTotalCost and tertiarySearch so it reads clearly and callers stop depending on the aliases.

The designer part of this form declares two read-only properties that just return baseTotalCost and tertiarySearch. They exist only so the form's code can keep using the unclear names. The code-lookup handler and OnRecalculateCosts set the base total through AtulG0x5Ym2, and UpdateTotalTip reads its value and ScreenTipData through it. The search-condition setup filters the third search through LESlGI3LDOM, the same way primarySearch and secondarySearch are filtered. Each alias returns its field directly, so behaviour is the same either way. Removing the aliases and pointing every call site at the fields is cleaner than keeping them or renaming the fields.

The comments that name AtulG0x5Ym2 need updating too, or they will point at a member that no longer exists. I still need to check the rest of the project for other uses of these two names. If any remain, the build fails, which makes it the real test here. After the build, a quick check should confirm that OnRecalculateCosts still fills the base total from baseCost, that the total tooltip still adds the extras to it, and that the third search's condition is still applied.